Two problems in the collaboration client need fixing. When opening a project at a specific iteration, either directly or from the branch-compare dialog, the "正在组织工程数据,请稍等..." progress window stays on screen if the server returns a failed result or the call throws. The user is left with a stuck progress overlay on top of the error message. Separately, the server connectivity check reports a server as reachable even when the connection is actively refused, for example when nothing listens on the port. A refused connection should be reported as unreachable, with the usual "连接不成功" error text.

Both iteration-open paths follow the same pattern. One is the method that takes `IterationId` and the other is the branch-compare path after `BranchCompareView` returns OK. Each calls `ProgressService.Instance().Show(...)`, fetches the project through `GetProjectInstanceByIteration`, and closes the progress window only on the success branch. When `result.Flag != ResultFlag.Success`, the code shows a message box and returns null, and the window stays open. The `catch (Exception ex)` block does the same. The comments even say that it is left open, so this was known, but it is wrong from the user's point of view.

The smallest fix is to call `ProgressService.Instance().Close()` right before each failure message box, on the failed-result branch and in the catch block, in both methods. I could restructure this into a try/finally. The success path probably closes the window at a specific point before handing the project back, though, and moving that point could change ordering I haven't checked. Explicit closes on the failure exits match the existing style and leave the success path alone. I also need to check that `Close()` is harmless when the window was never shown, for example when the exception happens before `Show` runs. That is probably fine, but I should confirm it. The comments above `Show` also need rewriting so they describe the new behaviour.

The connectivity check uses `socket.BeginConnect` with a callback that only sets a `ManualResetEvent`. `WaitOne(1000, false)` returns true as soon as the callback runs. The callback never calls `EndConnect`, so it runs on a refused connection just as it does on a successful one. That means a refused port looks reachable, and only a server that stays silent for 1000 ms counts as unreachable. The fix is to call `EndConnect` inside the callback and set a local `connected` flag only if it does not throw. The flag is written on the callback thread and read after `WaitOne`. The event signal gives the ordering I need because the flag is set before `Set()`. Then the check becomes `WaitOne(...) && connected`. I catch everything from `EndConnect`, because any failure there simply means not connected. A timeout still goes to the unreachable branch as before.

One edge case is a timeout followed by a late callback. The callback may then run `EndConnect` on a socket that is being disposed. The catch swallows that, and `Set()` on the event is harmless.

For tests, a refused port is the case to pin down. I can open a `TcpListener` on loopback port 0, read its assigned port, and stop it so nothing listens there. Then I point `CooperationBll.ServerAddress` at `127.0.0.1:{port}` and assert that `CheckServerConnect()` returns false and that `ErrInfo` equals "服务器地址127.0.0.1:{port}连接不成功". The progress-window fix depends on UI services and is harder to unit test, so I'll check it by hand with a failing server response.